The column shear check no longer gets through the plugin host's source checker. That checker now flags reflection member lookups such as GetMethod, and also fully qualified namespace use written inline. The section copy for each tie layout has to pass the check and still behave exactly as it does now.

To build each tie variant, the current code makes a shallow copy of the section. It looks up MemberwiseClone with typeof(SizingSection).GetMethod, passes System.Reflection.BindingFlags written out in full, and invokes the result on cur. It then replaces Name and the tie fields and recomputes the edge distance. The host checker now lists GetMethod among the banned names. It also scans qualified names outside using directives, so the inline System.Reflection prefix would probably be flagged as well. I plan to call cur.Clone() instead. MemberwiseClone is protected, so it can be called directly from inside SizingSection with no reflection. I still need to check whether SizingSection already has a Clone returning SizingSection, and add one if it does not.

I prefer this to a hand-written copy constructor. The comment here depends on the copy carrying over bars, cover and materials, and a field-by-field copy would silently drop any field added later. The copy stays shallow, so any reference fields remain shared with cur, exactly as they are today. The tie fields are assigned rather than mutated, so cur keeps its own values. A test should pin four things. The copy matches cur on the non-tie fields. It gets the expected name and tie values. cur is left unchanged. The host checker reports no problems for this file.